When a package's database gets a new promotion and is saved, its promotion pictures go into the repository's tree. Exporting that package afterwards from the repository browser (Export → Package) produces a .bin whose promotion pictures are missing. Instead, the exported package has to carry the same picture files as the repository's tree. The same probably holds for the other database picture archives (products, product selection, categories). This matters because an exported package that silently drops pictures is broken on the machine it is sent to. A UI-level test should prove the fix.

The fault itself is in how modules are sorted. The database's save rebuilds the promotion pictures module from a working copy that has already been emptied. The export then appends that empty module rather than the files in the repository's tree. The fix is to treat the products info, products selection, categories and promotions archives as media modules, alongside pictures, fonts and playlists. That way they are handled like the other media that live in the tree. What I need to settle in this shared test helper file is whether it can support an end-to-end test of that path.

Two things here are involved. The first is the cleanup helper that disposes pMain and sets frmMain.fCollection to null. It is probably the CloseMain that the new test calls in its finally block. Today it leaves frmMain.fDatabaseEditor alone. The new test opens the database editor through the browser's OpenDatabase and reads frmMain.fDatabaseEditor. It drives the Promotions ribbon tab, then Add promotion, Save and Close. If that static keeps pointing at a disposed editor, a later test could pick up a stale form. So the helper should reset fDatabaseEditor to null alongside fCollection, and every test that goes through it starts clean.

The second is the fixture package built by CreateDatabasePackage. Its PicturesProm.xml points picture 20000 at /app/app/Promotions/PromotionPictures/promo.png, and the bitmap is saved under that same name. The new test asserts that the saved PromotionPictures folder holds exactly 2 files after one promotion is added. It also asserts that the exported folder holds the same names with identical bytes. The database save probably names promotion pictures with a Promo_ prefix and a three-digit index. If it does, a fixture picture called promo.png may not match that pattern, and it could be dropped or renamed during the save. The count would then not describe the real case of an existing promotion plus a new one. So I rename the fixture picture to Promo_000.png, in both the XML's RelativeFileName and the file written through PathManager.PromotionPictures. The two must stay identical, or the package itself is inconsistent. I still need to confirm how the save names the new promotion's picture, so that 2 is the right count.

I prefer fixing the fixture over loosening the assertions, for example checking only that the export is not empty. Comparing names and bytes between the repository's tree and the unpacked export is exactly what catches the appended empty module. A weaker check would also pass if only some pictures survived.

The test should pin down a few things. The exported PromotionPictures folder must list the same sorted file names as the saved one, and each file must have the same bytes. The save must leave both the original and the new picture in the tree. The popup hook on Application.Idle has to be removed in the finally block, so it does not fire in later tests. Other tests that use CreateDatabasePackage or read promo.png by name still need a look after the rename.